In the puzzle setup, the start and end markers get their positions through a local variable named `temp`, which says nothing about what it holds. Please give it a name that makes the marker-placement code self-explanatory, with no change in behaviour.

The setup code reads the local position of the piece at `_startIndex` into a Vector3 called `temp`. It shifts x left by 119 and assigns the result to `SpriteStart`. It then reuses the same variable for the piece at `_endIndex`, shifting x right by 119 for `SpriteEnd`. The name `temp` hides that the value is the marker's placement. A reader has to go back to the comment about markers sitting 119 units outside the edge pieces to see what is being built.

I am renaming it to `markerPosition` and keeping the single reused variable. Splitting it into separate start and end variables would be a larger edit, and one name fits both uses because each time it holds a marker position. Arithmetic, indices and assignments stay exactly as they are, and the variable is local, so nothing else in the project needs to change. A test, if one is wanted, only needs to confirm that both markers still land 119 units outside their edge pieces on x, with the other axes unchanged.